The minimized record panel no longer builds against the current Prilatix sync-status enum. It names the in-sync state `InSync`, but the library calls that state `Unmodified`. Its navigation service reference is also ambiguous. The refresh button must still refresh only records that are in sync and send everything else to the detail view's Hamburger handler.

`MinimizedPanel` holds an `INavigationService` field and constructs a `NavigationService` using the unqualified names. `RefreshButton_MouseUp` forwards to `DetailView.RefreshButton_MouseUp` only when `this.Object` is an `IOfflineObject` whose `mobile_sync` equals `ObjectStatus.InSync`. The sync-status enum now calls the unchanged-since-last-sync state `Unmodified`. So the comparison has to use that member, or the panel stops compiling. The unqualified navigation names are probably ambiguous now because another type with the same name is reachable, so I qualify them as `Services.INavigationService` and `Services.NavigationService`. The new `DetailView`, `MainGridView` and `TaskListRow` do the same, and I want every screen to agree.

I could add a using alias instead, but the explicit `Services.` prefix matches those other files and keeps the intent clear at the point of use. The behaviour must not shift. A null `Object`, a non-`IOfflineObject`, and any status other than `Unmodified` still fall through to the else branch. I'll correct the doc comment to name `Unmodified`. A test should pin down that only an `Unmodified` offline object triggers the detail view's refresh, and that every other case reaches the else branch.